When the game runs under a locale whose number format differs from English, such as Arabic (ar-SA) with a different minus sign, loading themes fails or reads the wrong offset values. Theme data, and probably cannon data too, should load the same numbers under any system culture.

The theme loader reads each entry from JSON and turns the string fields ballTextOffsetY and backgroundOffsetY into floats with a plain float.Parse. That call uses the current culture. The data files are written in invariant format, with a period as the decimal point and an ASCII hyphen for minus. Under a culture like ar-SA the negative sign is not the ASCII hyphen, so a value such as "-1" fails to parse or comes out wrong. A comma-decimal locale would misread fractions the same way. The fix is to pass CultureInfo.InvariantCulture to both parses, which needs the System.Globalization import. That is more targeted than changing the thread culture at startup, which would also affect any number the game shows to the player.

The cannon loader probably parses values like wheelLeftX the same way, so it needs the same treatment. Other float or int parses across the project still need a look. A test should switch CurrentCulture to ar-SA, run ThemeData and CannonData Init, and restore the culture in a finally block. It should then assert that Volcano's ballTextOffsetY is -1 and that Default's wheelLeftX is -7.